Looking up the in-patients' pending medicine requisitions fails today, because the method throws a not-implemented error. It should return the requisitions still pending that were raised across a whole-day date range, so that screens listing pending requisitions can show them.

Today GetpendingDrugRequisition takes an Object and a Date named today and only throws NotImplementedException, so any caller that asks for pending requisitions fails. Sibling methods that are being filled in alongside it, such as GetRounsEditDetails and GetPendingProcedures, take their dates as Date values and query whole days. I'll follow that: the parameters become fromDate and toDate, both Date. The method reads MED_REQUISITION through DataHelper.GetTable and keeps the rows where MQC_STATUS is 'P'. The callers probably pass an untyped first argument, so I still need to check that they supply a Date.

For the date bounds I use a half-open range, MQD_DATE >= fromDate.Date and MQD_DATE < toDate.Date.AddDays(1). This keeps every time of day on the last date without comparing against 23:59:59 or truncating the column. Ordering by MQ_SLNO keeps the output stable. A test should pin down that a requisition stamped late on toDate is included, that one at midnight after toDate is excluded, and that requisitions whose status is not 'P' are left out.